The anti-gravity beam scripts, and several related scripts, still rely on the Boo runtime library for plain string joining. Their code is also full of redundant casts such as explicit bool conversions on Unity objects. This ties the project to a dependency it has no real need for, and it makes ordinary C# hard to read. Please make these scripts depend only on System and UnityEngine and read as idiomatic C#. Behaviour must not change: the same object checks, the same generated object names, and the same destroy order.

The beam script imports Boo.Lang.Runtime for one purpose. It builds the end-box name with nested RuntimeServices.op_Addition calls: the transform name, then "_box_", then a rounded random value from 0 to 100 boxed as object. Elsewhere, apart from one !EndObject check, it writes existence checks as (bool)Child, (bool)EndObject, (bool)StartObject and (bool)hitInfo.transform. Those casts only call UnityEngine.Object's implicit bool conversion, which returns false for null and for destroyed objects. Writing the object directly in the if condition calls the same operator. The checks in DestroyChild, DestroyOldTeleportingBox, OnDestroy, MoveTeleportBox and the raycast handling keep their exact meaning, including the "destroyed but not null" case that DestroyImmediate creates.

For the name, I use C# string concatenation with a float operand. That gives transform.name + "_box_" + the rounded value, and the float is stringified with ToString. I expect op_Addition on a string and a boxed object to do the same thing. Still, it is worth confirming that a whole float like 42 prints as "42" both ways, so generated names stay identical. Names can still repeat, because the suffix is random; I am not changing that. I leave the Destroy versus DestroyImmediate choices, the layer value 2 and the 0.1 scale alone.

The same cleanup has to reach every file that imports Boo.Lang.Runtime, or removing the dependency achieves nothing. That includes AntiGravityInitialization's "_box" name, TAntiGravity's TelepotedTube check, the redundant Component casts in FPSDragObject and the UnityEngine.Object casts in ModifiedFpsScript. I still need to search the whole project for any remaining RuntimeServices use. A test should show three things: the end box gets a name of the form "<name>_box_<n>", DestroyChild is a no-op once Child is already destroyed, and OnDestroy removes StartObject only when StartType is cTeleport.